The LU01 sales detail report code reads its shared settings through module names that do not match the shared modules the rest of the project uses. These are the logged-in company code, terminal ID, main database connection, tax calculation enum, export column and sort selections, and date/SQL formatting helpers. As a result, the report cannot be built or driven from an automated test that sets up company and connection state the usual way. The report should read that state from the same shared modules, so a test can prepare data and check the report, with no change in behaviour.

The report's CellDefinitions module reaches several shared modules. AppContext supplies gstrKaiCd, gstrTanmatu, gcnnMain and the product category labels gstrHIN_BNR1 onward. AppDefinitions supplies the genmZeiSansyutu enum. ExportColumnSettings supplies gusrFK12_ColSelect, gintFK12_SortCol and gstrFK12_SortType. DateHelper supplies Com06_DayFmt, Com06_DDto99 and Com06_ForSql. This file uses these names to build the export's column list, the MIKESI work table join, the company predicate after MakeJokenSQL, and the ORDER BY clause. The query then runs through gcnnMain.ExecuteAdapter.

The test I want to write starts with ProgramRunner.InitFK01. It then sets FK01.gstrPgID and inserts rows through FK01.gcnnMain, so the shared state lives in FK01. The enum, export settings and helpers probably live in FKDef, FK12 and Com06. The report needs to reference those modules directly so it compiles against them and sees the connection and company code the test prepared.

I'll change the qualifiers in place: AppContext becomes FK01, AppDefinitions becomes FKDef, ExportColumnSettings becomes FK12, and DateHelper becomes Com06. I considered keeping the old names as thin forwarding modules, but that would leave two paths to the same globals. If anything assigned through one and read through the other, it would be confusing. Only the module qualifier changes. The member names stay the same, so no logic changes.

Behaviour has to stay the same, so I'll check a few details as I go. In this file the company code and terminal ID still have quotes doubled with Replace inside the KESI join and the UH.KAISYA_CD predicate. The default condition still sets ZeiSyutuHou to Denpyo. The sort loop still reads indexes 0 to 2 of the sort settings. UB.LINE_NO is still appended only when none of the three trimmed sort columns already equals it. The Select Case over the product category labels depends on runtime values, and it keeps comparing against the same members under FK01.

CellDefinitions is a partial module split across files, so the other parts need the same renames. These include the condition builder with MakeJokenSQL and SqlText, the join builder, and the sort and summary definitions that compare ZeiSyutuHou against Gyou. After that I'll search the project for any remaining AppContext, AppDefinitions, ExportColumnSettings or DateHelper qualifiers. Leftovers could still compile against other modules while quietly reading different state.

The new LU01 test should pin down the end-to-end behaviour. It initializes FK01 and sets the program ID to LU01. It inserts a customer, a slip category and two slips with three body lines for company 0001, and cleans them up before and after. It then runs the report with the default condition from SetDefaultJoken. It should assert that the detail rows and totals come back for those slips. That shows the company predicate and connection come from FK01. The test should also cover saving, loading and deleting a named condition, and exporting with the dialog's column selection while passing MDL_LU01_Main.m_curJoken as the screen does. That covers the FK12 column and sort path.